Tearing down a level leaves things behind. The border walls and the crates stay in the scene, and the buildings list keeps its stale entries after those objects are destroyed. A rebuilt level then stacks on top of the old one. DestroyLevel should clear all of it.

In DestroyLevel, TerrainGeneration looks up every object tagged "Wall", but it never destroys them. It only destroys the GameObject of each building and then clears the mesh and collider. The buildings list is never emptied, so it still holds destroyed references. On top of that, the four border cubes made with CreatePrimitive and the instantiated crates carry no tag, so the lookup would miss them anyway. The cheapest fix is to reuse the "Wall" tag the code already queries: tag the borders and each crate "Wall", destroy everything the lookup returns, and call buildings.Clear() after the loop. Keeping separate lists for borders and crates would also work, but it adds state the tag already covers.

The arena test should snapshot the buildings before teardown and check that a crate exists first. After a frame, it should assert that buildings is empty, that none of the snapshotted buildings can be found by name, and that no "Cube" or "Crate(Clone)" object remains.